The report sections of RegressionReportWriter call RegressionReport4.WriteReport to set up column rulers and headers before writing rows. That routine no longer belongs in RegressionReport4. Every caller should use the shared ruler-reset routine in its new home, so the header and ruler layout stays in one place and the report output does not change.

Each section of RegressionReportWriter prepares its table the same way. It passes a layout code (6, 7 and 20 in this file, other codes elsewhere), a zero, _headerState, _rulers, _labels and _modelResult to RegressionReport4.WriteReport. Inside the loops over alpha indices and robust iterations, that call sits behind a check on _headerWritten = 0, so the header is set up only once, before the first row. The routine now lives in ModelBuilder2 as ResetRulers. A name that describes setting up rulers also makes it clearer that the call prepares layout and does not write a report.

I am keeping the argument order and the codes exactly as they are and changing only the target of each call. That means the _headerWritten guards and counters stay untouched. The same swap has to happen in every partial file of RegressionReportWriter and in the Reporting namespace file. In one of those files, ComputePrediction also moves, to RegressionCalculations.ComputeObservationStats. A test should show that each section produces the same headers and column rulers as before, with the header still written only before the first row.